Two Modbus calls behave differently from the rest. Reading input registers (holding type 3) uses slave 1 where every other call uses 255. Writing a single register sends the full index without dropping the 3xxxxx/4xxxxx prefix. So reads and writes can hit the wrong device or address, and they need to match the other operations.

The read path chooses a call based on holdtype. The multiple-registers read addresses slave 255, but the type 3 branch calls readInputRegisters with slave 1. Every other call I can see uses 255, so 1 looks like a leftover mistake and probably misses the device on a gateway that expects 255. In the single-register write, the comment says outright that the index goes out unsplit. Unlike the other reads and writes, it never strips the 3xxxxx or 4xxxxx prefix, so writeSingleRegister receives something like 400012 instead of the bare register.

I will use slave 255 in the input-register read. In the write I will compute register as index % 100000 and pass that, which matches the remainder rule the comment says the other paths follow. Doing the same arithmetic here keeps the write consistent without restructuring it. For an index with no prefix (below 100000), the modulo leaves it unchanged. A test should check that writing index 400012 sends register 12 and that a type 3 read targets slave 255.